The documents view's pager cannot move one page back or forward; it only jumps to the first or last page. The header's select-all checkbox also has no command to toggle it. Users need single-step paging and a working select-all toggle.

The DocumentsViewModel has a FirstPageAsync command and, probably, a last-page counterpart, but nothing for stepping one page. The view likely binds to PrevPage/NextPage commands that the source generator never produces. I'll add PrevPageAsync and NextPageAsync as [RelayCommand] methods. Each checks CanGoPrevPage or CanGoNextPage, adjusts CurrentPage by one, then calls LoadDocumentsAsync. This keeps the same pattern the first-page command uses. I'm guarding inside the method rather than wiring CanExecute, which keeps the change small. The risk is that the buttons stay enabled at the bounds, though a click there does nothing.

For select-all, a ToggleSelectAll command flips IsAllSelected. It returns early when Documents is null or empty, so the header state doesn't flip on an empty page. A test should pin that paging stops at the first and last pages, that a step reloads the documents, and that the toggle does nothing on an empty list.